The print tests carry their own way of answering modal dialogs: a timer that polls the open forms, plus a separate routine that fills in the Save As dialog for exports. The zones and projects tests each have their own version of the same thing, and the print tests also repeat the steps for opening the energy-certificate and ground-constructions views. Each copy behaves a little differently, so a fix to one does not reach the others. The print tests should drive dialogs, file exports and these views the same way the rest of the suite does.

Today the print tests have a private Odgovori. It starts a 100 ms timer, offers every open form to a callback on each tick until the callback returns True, runs the action that opens the dialog, and then stops the timer. Four places use it. Izvozi finds the dialog by the title "Save As", picks the file type from the combo box that has two items, types the path into the other combo box and presses Save. Predogled counts the PictureBoxes in the preview window and closes it. There is the town and date dialog, frmKrajPrint, and the Find dialog. Klik finds the form's toolbar and calls the private tbarPobude_ButtonClick through its own GetMethod with reflection.

The zones tests have their own VDialogu and picker helper, and the projects tests have KoSeOdpre and IzberiDatoteko. The projects version wraps the callback in a Try, adds the exception to Pomoc.Sporocila, and closes the dialog if it is still open. Odgovori does none of this. If a lookup like First or Single throws inside the tick, the dialog stays modal, and the test probably hangs or crashes the message loop instead of failing cleanly. That is the real cost of keeping separate copies: the behaviour that keeps a test from hanging lives in only one of them.

So I move the print tests onto the shared helpers in Pomoc. Pomoc.VDialogu(Of T) takes the opening action, a fill action typed to the dialog, and an optional predicate for dialogs that have no class of their own. The frmKrajPrint case becomes typed, so the casts go away. The Find dialog is picked out by its title "Find", and the preview by having any PictureBox. Predogled still counts the PictureBoxes and then closes the window, so it returns the same count. Pomoc.Datoteka(action, path, type index) replaces Izvozi, with 0 for PDF and 1 for Word as before, and the opening action is Klik on button "3". Klik keeps its meaning but goes through Pomoc.Klikni with explicit arguments instead of its own reflection. That lets the System.Reflection import go.

I could instead move Odgovori itself into the shared module. I don't, because its "return True when handled" contract puts the matching and the handling in one callback. The shared form keeps them apart: a type, or else a predicate, decides which dialog it is, and a separate action fills it. That is clearer, and it is what the other suites already use.

The same cleanup covers opening views. The lIzkaz_Click click followed by reading the "izkaz" field moves to IzkazTest.Izkaz(o). The ground-constructions view moves to KonstrukcijeTlaTest.Pogled(o). I still need to confirm that both are reachable from here and open the view the same way the inline code did. The analysis view stays on Pomoc.Klikni and Pomoc.Polje, since nothing shared exists for it yet.

Some edge cases matter. The Save As dialog must still be told apart from the preview and the Find dialog, and the file-type index must still select the Word filter. For the preview, the predicate has to wait until the PictureBoxes exist, or the count comes back as zero. The tests should still show the same things: the preview page count stays between 10 and 20, Find moves the selection to "Hollow clay block", and button 6 switches edit mode. The exported PDF and DOC files must exist and contain the expected text. The town "Maribor" and the date must come through the frmKrajPrint dialog. A broken lookup inside a dialog should now show up as a failure rather than a hang.